The learn step no longer builds against the current audio API because its stop calls still pass a `force` argument. The slide sound effect and the tip voice must still cut off at once, not fade, when the slide ends or tips are cancelled. Otherwise audio carries over into the next interaction.

In the learn step, two places stop audio with `Stop(force: true)`. One stops `_curAudInfo`, the slide sound, when it is non-null and `IsPlaying`. The other stops the tip voice found through `Audio.Voice.GetInfo(_tipAudioName)` after the tip invokes are cancelled. The `Stop` signature appears to have changed so that a parameter called `force` no longer exists. Elsewhere, callers now pass `Stop(false, true)` or `Stop(immediate: true)`. That suggests the second boolean means stop immediately, and the first should stay false here.

I'll use the positional `(false, true)` form, which matches the skip command's calls. I'll also check the `Stop` declaration to confirm the parameter order and what the first flag does. The named `immediate: true` form would work only if the first parameter defaults to false. The null-conditional on `GetInfo` and the `IsPlaying` guard stay as they are. A test should pin down that ending a slide, or cancelling tips, silences the current sound and voice right away.